Resource trails built by FindResource give the wrong list position when a list contains null items, so a trail such as "Items/2" can point at a different item. Looking up a path with a numeric segment on an object that is not enumerable also fails. Trails should match real list positions, and these lookups should not break.

When FindResource walks an enumerable property, it skips null items. It also increments index only inside the non-null branch, so each null shifts every later index down by one. The comment there even admits the trail can differ from the list position. The path resolver treats a numeric segment as a zero-based position in an enumerable, so a trail built this way can resolve to the wrong item. The fix is to move index++ out of the null check so it runs for every element, searched or not, and to update the comment to match. I'm keeping the nulls unsearched, since they hold nothing to find.

In the resolver, any segment that parses as an int is currently treated as a position, and the code casts obj to IEnumerable. If obj isn't enumerable, that cast gives null and GetEnumerator throws. Probably a non-enumerable object can have a member whose name is all digits, too. Guarding the numeric branch with obj is IEnumerable lets those cases fall through to the normal name lookup.

A test should put a null ahead of the target in a list, check that the trail reports the true position, and check that resolving that trail returns the same object. A second test should resolve a numeric segment against a non-enumerable object.